Documents should own their bookmarks, breakpoints and current-statement indicator, with the indicator manager created on first use, and the indicator margin should draw glyphs from indicator tags. Breakpoint handling needs to keep finding the right document and tagger once that ownership moves.

The breakpoint method here first rejects a null breakpointIndicatorTag. It then reads the document from the IndicatorManager property and, if that document is not null, looks up the BreakpointIndicatorTagger stored in its Properties. With IEditorDocument now exposing a lazily created IndicatorManager, and EditorDocument building the internal IndicatorManager itself, this class probably should no longer read a stored property as if it were its only source. I plan to go through a GetIndicatorManager() accessor that probably resolves the document's manager on demand. I am not adding a second cached copy, because that could drift from the one the document creates.

The existing null check on _document and the TryGetValue guard stay unchanged, so a manager without a document, or a document without a breakpoint tagger, still falls through quietly. Other places that read IndicatorManager probably need the same switch, and I should check them. A test should confirm that a breakpoint added through the document's IndicatorManager reaches that document's tagger, and that a null tag still throws ArgumentNullException.